The menu tests are all named with a "JobNN_" prefix, from Job01 to Job07. The device and arena tests carry the same scheme, running through Job19. The numbers say nothing about behaviour. They also suggest an order or a link to some outside list, and neither exists. When one of these tests fails, the report leads with a meaningless counter rather than the behaviour that broke. Renumbering them whenever a test is added or moved is busywork. I want each menu test named only by what it checks, matching the renamed device and arena tests, with no change to what any test asserts.

Each test in MenuTests has a descriptive name behind a sequence number: Job01_FirstStartSetsDefaultsAndShowsGoldAndStage, Job05_SkinsFillTheGridAndOneIsUnlockedFor600Gold, and so on up to Job07_SkinHatAndMainScreens. xUnit does not run facts in name order by default. Unless some custom orderer relies on the prefix, the number carries no meaning, and that is worth a quick check before I drop it. The same scheme continues across DeviceTests (Job08–Job12) and ArenaTests (Job13–Job19). Those are being cleaned up together, so MenuTests has to follow or the suite ends up half-renamed.

The fix is to strip the "JobNN_" prefix and keep the descriptive part exactly as written. I could rewrite the names into a Method_State_Expected style, but that would churn every name for little gain. The existing phrases already read as behaviour statements, and keeping them makes the rename easy to review. Only the method names change. Bodies, attributes and assertions stay untouched. Each is still a [Fact] on a class deriving from Game, and calls such as Run("tap MenuManager ButtonPlay") and the PlayerPrefs checks are unchanged.

The remaining concerns are side effects. Nothing should call these test methods directly, but any CI filter, trait or documentation that selects tests by the "Job" prefix would silently match nothing afterwards. That needs a grep across the project. The names must also stay unique within the class, and stripping the prefix keeps them distinct here. Alongside this, the ad methods in AndroidTool are getting meaningful names: Ad1Func becomes ShowVideoAd, and Ad2Func becomes ShowInterstitialAd. The device test that calls the interstitial method has to use the new name to compile. No new test is needed. The check is that the suite builds and the same number of facts run and pass under their new names.